In the year-term branch of the grade aggregation, the per-class totals (kumiGNin and kumiGHyoka) are indexed through a local alias of the class number. A comment calls it "the class-total index for the year term", which makes it look like a separate group ID. It is always just the class number. Readers reasonably ask whether a different grouping was meant. I want this branch to say plainly that class totals are keyed by class, and the computed totals must stay exactly as they are.

In `case 1` of the aggregation switch, the code declares `int KumiGId = Kumi;` under an English comment saying the class is used as the class-total index for the year term. `KumiGId` then indexes the class dimension of `kumiGNin` and `kumiGHyoka` in two places. The first is the overall evaluation at slot 0, fed by `GetKamokuHyoka`. The second is the per-viewpoint loop over `k`, fed by `GetKamokuKanten` into slot `k + 1`. The koza totals use `KozaId` beside them, so a separate `KumiGId` suggests a mapping that does not exist. It is a straight copy of `Kumi` and is never reassigned.

The fix is to drop the alias and its comment and index with `Kumi` directly at every use. The other option would be to keep the name and write a better comment. But a variable whose only job is to equal another variable invites someone to later "fix" it into a real mapping. That would quietly break the per-class averages. The Japanese comments about the year evaluation stay where they are. `KumiGId` is declared inside the switch section, so the compiler will flag any use I miss. I should still check that the `k` loop belongs to the same case and that no other case refers to the name.

The index value does not change, so bounds against the class dimension of the `kumiG*` arrays are the same as before. Class 0 and the last class are handled the same way as any other. A useful test runs the aggregation on a small fixture with several classes and koza. It should check that `kumiGNin` and `kumiGHyoka` match the previous output for slot 0 and for slots 1 to 3 in the year term.